The profile-editing form in MitaBex.Utils still builds its profile selector, `cbbProfiles`, from `Solvator.Controls.FlatComboBox`. The flat controls are moving to the `Abeo.Controls` namespace. This form needs to follow so the project keeps compiling and the designer can keep loading it.

The designer code in MitaBex.Utils creates `cbbProfiles` as a `Solvator.Controls.FlatComboBox`, both in `InitializeComponent` and in the field declaration. Other forms in the project are switching their flat panels, buttons and combo boxes to `Abeo.Controls`. `Abeo.Controls.FlatComboBox` is the type those forms now use. If this form keeps the old qualified name, it may stop compiling or end up on a different combo box type, depending on what still lives under `Solvator.Controls`. Not every `Solvator` name goes away, though. `PanelDialogResultButtons` and the other ZeroCode helpers stay under `Solvator.Controls.ZeroCode`, so I only swap the combo box type.

Both the instantiation and the field type have to change together, or the assignment will not compile. The code uses fully qualified names, so no using directive needs touching. I should probably still check the form's code-behind for any `Solvator.Controls` references tied to this combo box. A check worth doing is that the project builds and the form opens in the designer with its profile list populated.